Stone crates ("cub 2") are meant to take two hits each before they break. Today all the stone crates in a level share one hit counter. After the first stone crate has been hit once, a first hit on a different stone crate can destroy it, and in some scripts a later hit gets counted as a first hit again. This happens in the level scripts AddScore, AddScore4, AddScore5 and AddScore6. Each stone crate should count only its own hits and break on its own second hit, so that levels with several stone crates play fairly.

Each level script handles a collision with "cub 2" the same way. It adds one to a single int field, tablica4, and destroys the crate once that value is above 1. The field belongs to the script, not to the crate, so hits on separate stone crates add up together. In AddScore5 the counter is never reset, so every stone hit after the first destroys whatever crate it lands on. AddScore4 and AddScore6 also reset the counter in Update through Ochki2 once it passes 1. The fix is to store a count per crate. I'll keep a Dictionary from GameObject to int in each script. Before incrementing, I read the crate's own count into tablica4 with TryGetValue, which yields 0 for a crate not yet hit. After incrementing, I write the count back.

I'm keeping tablica4 as the working value instead of dropping it. Update still tests tablica4 > 1 to call Ochki2, and AddScore5 saves tablica4 to PlayerPrefs. Those paths should keep getting a value. It now means the hits on the stone crate hit most recently. The Ochki2 reset can't spill onto another crate, because the next hit reloads that crate's own count. The comments that describe the old shared-counter or reset behaviour need rewriting. Destroyed crates stay as dictionary keys, which is harmless for crate counts this small.

The test helper Level currently adds exactly one "cub 2". It needs an optional stone count, defaulting to 1 so existing tests are unchanged. The new theory covers all four scripts with two stone crates. A contact takes the first crate with that name, so the test renames the first crate while the second is hit. Then it asserts that both crates survive one hit each, and that a further hit on each destroys both.